The test script that spawns the gold "fly to target" animations is cluttered with ceremony the compiler doesn't need. Each spawn casts the result of instantiating a prefab to GameObject. Each completion callback is wrapped in an explicit Action constructor around a lambda, and the file keeps a using directive that exists only for that wrapper. The same noise shows up in several UI panels. I'd like these three test methods tidied so they read like ordinary modern Unity code. Their behaviour, logs and scene lookups should stay exactly as they are.

ClickTest1, ClickTest2 and ClickTest3 each find "Canvas" and instantiate a prefab under its transform. They cast the result to GameObject, fetch either GoldAddAni1 or GoldAddAni2, and set the target transforms (plus the start transform for the second kind). Each then assigns a callback that logs "播放完毕", built as new Action wrapping a lambda. The prefab fields are probably typed as GameObject, and the generic Instantiate overload already returns that type, so the cast is dead weight. The `action` fields are probably delegate-typed, so a bare lambda converts to them directly and the explicit wrapper adds nothing.

Dropping the wrapper is the only use of System in the file, so I'll remove that using. I'd rather keep the file's imports minimal than leave an unused one. I'm deliberately not touching anything else. The lookups stay as they are, including the known caveat that Find returns null when "Canvas" or "Canvas/Button" is missing. ClickTest3 keeps reusing GoldAddAni2 with the smaller prefab. Fixing either would be a behavioural change and doesn't belong in a cleanup pass.

The same pass covers other files. UIPanelDuiHuan passes a plain null instead of a cast null dictionary and loses its Collections.Generic using. UIPanelWin and UIPanelTiXianZhuangYuan drop (int) casts on values that are presumably already ints. That last assumption needs a check against the entity definitions, and the bare null needs a check that the Get overloads don't become ambiguous. There's nothing new to test. The check is that the project compiles and each button still spawns its animation and logs on completion as before.